The auto-connect test in ControllerTests, which checks that the controller drops the link at the configured disconnect time and reconnects at the configured connect time, is unreliable. It depends on where in the clock minute it starts, so the scheduled disconnect can fire during startup or be missed when the minute rolls over. Values it sets also carry into later tests, because the program keeps the last value it read when a setting is missing. The test should pass or fail on the scheduling behaviour alone, and every test should start from default settings.

Today Job3_AutoConnectAtStart_DisconnectAndConnectAtTheirTimes starts the controller and, if the current second is past 50, sleeps into the next minute. It then writes AUTODISCONNHOUR and AUTODISCONNMINU as the current hour and minute, and AUTOCONNECTHOUR as twelve hours away at that same minute. After that it opens the main form with auto-connect on and waits up to 15 seconds for the first connection. So the disconnect time is already due while the form starts up. The 20-second system timer can fire it before the connection even settles, or the minute can pass during the 15-second wait, or while the timer is still on its normal interval. When the test later swaps the hours so the connect time is "now", it keeps the minute it captured at the start, which may already be gone. Then the reconnect never comes.

I want the ini to hold times nothing will reach during the run. Both hours go twelve hours away. The disconnect minute becomes 0 and the connect minute 1, so the two never coincide. Then, once the first connection is confirmed and tmrSystem is down to 50 ms, I set G_AutoDisConnHOUR, G_AutoDisConnMINU, G_AutoConnectHOUR and G_AutoConnectMINU directly to the current minute. I do this in a small local action that takes a flag for disconnect or connect. It sets the active pair to the current hour and minute and the other hour twelve hours off. If the second is past 52, it first waits until the second drops below 10, so the fast timer has time inside the minute. I call it before the disconnect check and again before the reconnect check, so each step gets a fresh minute. With the timer at 50 ms, the disconnect wait can drop from 10 to 5 seconds. The reconnect keeps its 15 seconds, since that covers the connection handshake and not the schedule.

I could keep writing the ini at those moments, but the running form reads these keys into globals, probably only at load. Setting the globals is what the timer actually checks, and it avoids relying on a reload. Sleeping to a minute boundary up front, as the code does now, is not enough, because the problem is the time between setup and the check, not where the test begins.

The second problem is leakage between tests. The comment I am adding says it: the globals keep their old values when a key is gone. Dispose restores the saved ini files, but it leaves G_Debug2, G_AutoConnect, G_OYAKIALARMMAILONOFF, G_LastMonthAutoRecv and the four auto-connect time globals as the last test left them. I reset them in Dispose after stopping the controller. All go to 0 except G_LastMonthAutoRecv, which goes to 1, presumably its default. Whether that list covers every global the tests touch still needs a check against the other tests.

In the helper that opens the main form I also write LASTMONTHAUTOREAD as 0, so no monthly data read runs at start. Such a read probably occupies the link or delays the first connection, which would eat into the wait and muddy what is being tested. I assume this key feeds G_LastMonthAutoRecv, but that is worth confirming.

The test should then pin down three things with no dependence on the clock. The controller connects at start when AUTOCONNECT is 1. It drops the TCP connection within a few seconds once the disconnect time equals the current minute. It reconnects once the connect time equals the current minute. I should run it repeatedly near the end of a minute and across an hour boundary, and run the whole class in varying order to confirm nothing leaks.